The Formato Único Académico shows the student's class schedule, with subjects, days and hours, but the classroom column always comes out blank. The classrooms are already loaded with the schedule. They should appear on the printed form next to each subject, so that students and staff can see where each class meets.

In the Formato Único Académico path, the schedule subreport gets its parameters from HOR_MAT, HOR_DIA and HOR_HRS, passed to "Constancia_AlumnoInscrito_Horario.rpt". Further down, along with several other placeholders such as @TOT_MAT_CUR, @APR_MAT_CUR and @REP_MAT_CUR, @SALONES is set to a single space. So whatever the schedule loop gathers into HOR_SAL never reaches the report. The fix is to pass HOR_SAL for @SALONES right after the other schedule values and to drop the blank placeholder. If both calls stayed, the later one would overwrite the real value with the space.

I set @SALONES without a subreport name, because that is how the report reads it. The other schedule parameters go through the named subreport, which is why the two look different. HOR_SAL is probably built line by line like HOR_MAT, so the test should expect "B-204\r\n" for a single class. The test should also check that the other schedule parameters and @estado stay as they are.